The Game behaviour mixes its state declarations (static match state, Inspector references, private helpers) with all its logic in one long file, which makes it hard to navigate and maintain. The state should live apart from the behaviour, with no change to gameplay or to scene wiring.

Right now Game starts with its whole state block. That covers the statics iAction, oPause, oEndGameChecked, iSwitchTextureMobile, Spielstand, iPlayerSteuerbar and ballIsAttachedAtPlayer. It also covers the Inspector fields PlayerSteuerbar and MenuInGame, and the private rotation and MenuInGameDummy. Methods such as CheckSwitchTextureMobile come after all of it.

I am making Game a partial class and moving those declarations into another part. I could instead move the statics into a separate holder class, the way the shared settings are gathered in MenuGameVars. But that would mean rewriting every Game.iAction-style reference across the scripts. With a partial class, all names and their access stay exactly as they are, and private fields are still visible to the methods here.

Some details need care. [System.Serializable] should go on only one part, and I will keep it with the declarations. The field names must not change, so existing scene and prefab references to PlayerSteuerbar and MenuInGame are probably kept. I also still need to check that the part named like the class stays the file Unity uses for the component.

A test should confirm three things: the project compiles, the scene's Game component still has its Inspector references, and CheckSwitchTextureMobile still reads ballIsAttachedAtPlayer as before.